When a listener on the series factory's TSCollectionChanged or TSChanged event throws, the factory's background event pump stops making progress. The failing notification stays at the head of the queue, and later notifications never reach any listener. In the desktop program this can happen with a closed dialog that was never disposed, since its series views keep taking the factory's events. One misbehaving listener should not stall every other listener. The pump needs to drop the failing notification and go on delivering the next ones, and a test should hold it to that.

The pump thread peeks at the next collection notification and the next series notification, then calls TSCollectionChanged and TSChanged. Inside the same try block it dequeues both afterwards. Dequeuing after the handlers matches the Peek in NextTSNotification and NextTSCollectionNotification. The trouble is that an exception skips the dequeue and lands in the empty catch. The same notification is then peeked again on the next pass, so the thread keeps retrying a notification that will always fail, and everything behind it waits. The smallest fix is to move both dequeue calls into a finally that follows the catch. That keeps the peek-then-dequeue order on the normal path and still removes the notification when a handler fails. I keep the swallowing catch so the thread itself does not die. I prefer this to wrapping each handler call separately because the dequeue condition should not depend on which handler threw. The cost is that other subscribers after the thrower in the multicast list miss that one notification, which I accept.

Two things go alongside it. The main form should dispose the single-analysis wizard after ShowDialog, since a closed dialog is not disposed and its views would keep subscribing. The desktop test helper's Click should stop calling Application.DoEvents off the program's thread.

The test has to call Notify from a separate thread, because on the factory's own thread the listeners are called inline and the queue is never used. It subscribes a recorder and a listener that throws only for the first collection. It notifies first and then second, and polls for up to 10 seconds. It then asserts that the recorder saw exactly first and then second: first is not handed out again and second gets through. It unsubscribes in a finally and runs in the Desktop collection, since that program closes the factory on exit.